The simulator and weather tests each spell out the same four-line aircraft state file and repeat the same two steps to connect: tick the connect timer, then wait for the "Connected" status. That duplication makes the tests noisy and easy to get out of step. They should share one way to build the aircraft state and one way to connect, so each test reads as what it checks.

Today the simulator class builds its state file once in a shared field, and each weather test builds its own by hand, from "Title=Test Aircraft", latitude, longitude and "Plane Altitude=5000". Only the coordinates differ. Each test also connects by calling Tick on Form.ConnectSim and then Status("Connected"). Sometimes that status is asserted, sometimes it is thrown away. The RunningProgram helper class already owns Tick and Status, so it is the natural home for both pieces. I'll add a shared Aircraft(latitude, longitude) that returns the lines, and a Connect method that ticks ConnectSim and returns the Status("Connected") text. That way tests can still assert "Connected to Prepar3D".

I keep latitude and longitude as strings so that values like "0" and "-30" go into the file exactly as written, with no formatting. That matters under the decimal comma that StartWeather sets. Title and altitude stay fixed, since no test varies them. UnknownDatumIsReportedAsAnException trims the file with Take(3), so the line order has to stay the same. The tests I'm moving over are SimulatorTests, including the reconnect case, and both WeatherTests. They should behave exactly as before.